In the material claims view, the boxes and jobs lists ignore any refresh request made while details are already loading. If I select a different material claim, or change page, before the previous fetch finishes, the new request is dropped. The lists then keep showing the previous claim's boxes and jobs until I refresh again. A newer request for a list should take over from one still loading, and a late result from the older request must never overwrite the list. The other product and material views are getting the same behaviour, so this view should match them.

Right now RefreshJobsAsync and RefreshBoxesAsync each begin by returning if IsRefreshingDetails is true, and each clears that flag in its finally block. Boxes and jobs share the flag. RefreshDetails therefore runs boxes first and jobs afterwards, because otherwise the jobs fetch would see the flag still set and bail out. The early return is exactly what loses the user's newer selection: the request is neither queued nor remembered.

I want "latest wins" instead of "first wins". I'll keep a version counter per list and bump it at the start of each call. After awaiting the helper (GetMaterialBoxesAsync or GetMaterialClaimJobGroupsAsync), the call checks whether its version is still current. If it isn't, it returns without touching the PageCollection. The finally block clears IsRefreshingDetails only when the call is still the current one, so a superseded request can't switch the busy state off under a newer load of the same list.

I'm using two counters rather than one shared counter so that a boxes request never invalidates a jobs result, or the other way round. Cancellation tokens would be the cleaner option, but the helper calls probably don't accept one. Simply discarding stale results needs no change outside this class, and it matches what the sibling views do with their waitingVersion counters.

RefreshDetails can still load boxes and then jobs in sequence. Its comment should just say so now, because the early-return rationale no longer applies. The summary on RefreshJobsAsync also needs rewording to describe supersession rather than skipping. A null page should still leave the list as it was.

A test should start two fetches of the same list with a different claim or page each, and let the first one resolve last. The list should then hold the second result. IsRefreshingDetails should stay set until that second fetch completes.